Every view model that marshals a reactive stream onto the WPF UI thread spells out the same wrapping: a new DispatcherSynchronizationContext around Application.Current.Dispatcher, repeated in each place. This is verbose and easy to get inconsistent. We want these subscriptions to observe on the application dispatcher directly, with behaviour unchanged.

Right now AssignedDevices subscribes to resourceService.DevicesStream with ObserveOn(new DispatcherSynchronizationContext(((DispatcherObject)Application.Current).Dispatcher)). The handler replaces a bound collection, so it has to run on the dispatcher. CameraDistribution, ThumbnailSearchVm, the user-settings subscription in Search, and the ResourceStream subscription follow the same pattern. System.Reactive's ObserveOn accepts a SynchronizationContext but not a Dispatcher out of the box, and that is probably why the wrapper is spelled out at every call site. Instead I'll put a shared extension in Dravavik.Common.Helpers that takes a Dispatcher and does the wrapping in one place. Each file then imports that namespace and passes the Dispatcher directly.

The extension should keep the same semantics, posting through the same synchronization context, so handlers still run on the UI thread. Several Configuration view models also get the using directive. Their call sites probably change the same way and still need a look. A test should confirm that OnNext delivered from a background thread arrives on the dispatcher thread, in order.